The test methods in the TrapTests class, and in the level, fight, enemy and flow test classes too, carry prefixes like J11_, J8_ or J17_J18_ in front of otherwise descriptive names. The prefixes add noise to test output and are inconsistent: one number is reused across several tests, and one name carries two numbers. Test names should read as plain descriptions of the behaviour they check, with no numeric tags.

Each [Fact] method in TrapTests starts with a J-number tag, J11_ through J16_, followed by a sentence-style name such as EachTrapAttacksOnTouchAndHitsOnceUntilReset or FarObjectsAreHiddenAndResetNearOnesShown. The descriptive part already says what each test covers, so the tag adds nothing a reader of a test report needs. Across the suite the tags are not even unique identifiers: J3_, J8_ and J9_ each appear on more than one method, and one flow test is J17_J18_. I could renumber them to make them consistent, but the simpler fix is to drop the prefix everywhere and keep the descriptive remainder as the method name.

This is a rename only. The bodies stay as they are: the calls to Play.AfterIntro, the disabling of the Car, and the assertions keep their current form. xUnit finds tests through the [Fact] attribute, not by name, so discovery should be unaffected. The same rename has to happen in LevelTests, FightTests, EnemyTests and FlowTests so the suite stays uniform. Once the prefixes are gone I need to confirm that no two methods in one class end up with the same name. J3_ and J8_ were shared by several tests, but their descriptive parts differ, so that should be fine. Any run filter or script that selects tests by a J-prefix probably needs a look. No new test is needed. A normal run should show the same set of tests passing under the new names.